In offline practice, the idle countdown that ends the round runs one tick out of step with the practice timer. After a pick, each of the final five idle ticks should show 5, 4, 3, 2, 1 with one beep per number, and then the game should end.

In the practice branch of the tick handler, `practiceTiming` is decremented before the checks run. So the `== 5` test (which sets `countdown5Text` to "5" and plays `beepClip`), the lower numbers and the `< 0` test that calls `GameOver()` all see a value one less than the one the timer held when the tick started. The countdown and the end of the round therefore probably arrive a tick earlier than the re-armed value implies, and the idle window is one tick shorter. I will move the decrement to after the whole check chain. Each tick then acts on the value it started with, and the checks themselves stay as they are. Shifting every comparison by one would also work, but it would be easy to miss one of them.

The practice test should pin the timing down exactly. It turns the volume on through `PlayerPrefs` so that beeps are logged, and it makes a pair to re-arm the timer. After the idle wait it steps one tick at a time, checking that the text reads 5 down to 1 and that exactly one new "[sound] beepClip" entry appears each tick. The scene must still be "Game" after "1" and must reach "Game Over" within three more ticks.